In the Bond Bridge light device's state update, the local holding the brightness for the selected feature is named `levelBit`. That reads like an on/off flag, like the neighbouring `channelBit`. It is really a brightness level. The name should say what the value is, so later readers don't treat it as a boolean, with no change in behaviour.

Right now the update picks one nullable long for the light's feature. It is `upBrightness` for upLight, `downBrightness` for downLight, and `brightness` for the main light. It stores that in `levelBit`. That value is then checked for null and for being greater than zero. Only then is it passed through `IScale.fromDevice` into `dimLevel`, and only when `isDimmable`. Next to it, `channelBit` and `bulb` really are 0/1 state flags compared with `== 1`. So the "Bit" suffix on the level variable wrongly suggests it is a flag too. That invites someone to write `levelBit == 1` by mistake.

I'm renaming it to `level` and touching only its declaration and the three uses in the dimming line. The ternary selection, the `> 0` guard and the null check all stay as they are. So a zero or negative level still never overwrites the stored `dimLevel`, and turning back on still restores the last non-zero brightness. The variable is local to this method, so nothing else in the project should reference it. Existing tests of the dim-level updates should pass unchanged. It is still worth checking one: a brightness of 0 leaves `dimLevel` unchanged.